The gnome treasure "invited me" screen still registers its protocol callbacks through cast values from the old MsgID enum. These are the check-treasure response, the accept-invitation response, the resource-update message and the change-fight-team response. The rest of the client is moving to the unified ProtocolMsgID set, so this screen may stop hearing the server's replies. Those replies cover the mine info, the result of accepting an invite, resource changes and formation changes. Please move the screen onto the current message identifiers so it keeps reacting to these four messages while it is open.

Right now the screen hooks up four handlers when it enables and unhooks them in LogicOnDisable. Each one is keyed by a value from the legacy MsgID enum that is cast to ProtocolMsgID: MsgID_Zone_CheckTreasure_Response, MsgID_Zone_AnswerJoinMine_Response, MsgID_Zone_UpdatePlayerResource_Response and MsgID_Zone_ChangeFightTeam_Response. The cast compiles whatever the numbers are, so nothing checks that the value is one the protocol layer actually dispatches. If the numbering between the two enums differs, and it probably does now that dispatch runs on ProtocolMsgID, then OnRecCheckMineInfoMsg, OnRecAcceptInvitationMsg, OnRecResourcesNumberChangeMsg and OnRecChangeFightTeamMsg are waiting on ids that never come.

Other screens in this effort are dropping their casts from older enums (ProtoDef.MSG, ProtoID, DSProtocol) in favour of named ProtocolMsgID members. I'll do the same here rather than keep a cast and adjust numbers, because a named member fails at compile time if it goes away.

The mapping is mostly direct: check-treasure maps to MSGID_ZONE_CHECKTREASUREINFO_RESPONSE, answer-join-mine to MSGID_ZONE_ACKINVITE_RESPONSE, and change-fight-team to MSGID_ZONE_CHANGEMINEFORM_RESPONSE. The resource one is different. The old name said "response", but the new one is MSGID_ZONE_RESOURCECHANGE_NOTIFY, a push notification. That is the same id the guild main screen now uses for RefreshGuildCoin, so OnRecResourcesNumberChangeMsg should fire on any server resource push, not only after something this screen requested. I still need to confirm the handler doesn't expect a request context or a result code that a notify doesn't carry.

The add and remove calls must use identical ids and the same method-group delegates. Otherwise the screen either keeps a dangling callback after it closes or never drops the old one. The existing comment already relies on that symmetry, so I'll change both sides together. The handler bodies parse the payload, and I need to check that the message body fields they read still match the new message types. This is especially true for the invitation acknowledgement and the mine-form change, whose names moved the most. If the payload struct differs, that code needs changes too.

For tests, the useful check is that enabling the screen registers exactly these four ProtocolMsgID values and disabling removes the same four. A second check would simulate a MSGID_ZONE_RESOURCECHANGE_NOTIFY dispatch while the screen is active and assert that OnRecResourcesNumberChangeMsg runs, then assert it does not run after disable. The platform test already compares a sent message's m_uiMsgID against a ProtocolMsgID member, so a similar assertion style fits here.